The two helpers on EnDnManager are called `Entry` and `Dntry`. The names say nothing about what the helpers do. `Entry` encrypts an outgoing payload and hands it to a sender. `Dntry` decrypts a server reply and passes it to a callback. Anyone reading a call site such as the online, ads, banner/show, ad/show or ad/finish requests has to open the manager to learn this. Please rename them to `Encrypt` and `Decrypt` so each call explains itself. Behaviour must not change.

EnDnManager has two public static entry points. `Entry(_dataStr, _action, _targetAction, requestURI)` takes a serialized request, encrypts it and calls the sender (`RequestStart`) with the target callback and the path. `Dntry(_dataStr, _action)` takes a response body and decrypts it into the callback. In this file the online request, both ad-list requests and the banner/show report go through `Entry`. The download-completed handler passes `e.Result` to `Dntry` when it is not empty. The names are unclear, and "Dntry" reads like a typo, so every caller makes the reader stop and check.

I'm renaming in place instead of adding `Encrypt`/`Decrypt` wrappers and keeping the old names. Wrappers would leave two names for one operation, and nothing outside the project should depend on these helpers. The signatures, the try blocks and the argument order all stay exactly as they are. That means every call site changes only the method name.

The rename has to reach every caller or the build breaks. In this file that is the online call, both "ads" calls, the banner/show call and the one `Dntry` in the completion handler. Elsewhere it is the three JS interaction classes that send "ad/show", the view that sends "ad/show" and "ad/finish", and the test that round-trips an "online" payload. A project-wide search for `Entry(` and `Dntry(` on EnDnManager should turn up anything left. The existing round-trip test is the right check. It should keep encrypting a request, sending it and decrypting a reply that contains `"CF":"1"`, using only the new names.